Long lines in the bottom text box do not page correctly. Text over 100 characters is typed all at once on the first page, and anything beyond the second page is lost. It should type in pages of at most 100 characters, in order, through to the end of the text.

When the text is longer than 100 characters, both `ShowText` paths (with and without a delay) store everything past character 100 in `_cacheText` and scale `animationTime` down to one page's share. The `text` value itself is never shortened, though, so the first page types the whole string. The second bug is in the completion branch. It calls `ShowText(_cacheText, …)` and then sets `_cacheText` to empty. That nested call has just stored its own remainder in `_cacheText`, so when the remainder is itself longer than 100 characters, the third page is wiped before it can show.

I'll cut `text` to its first 100 characters where the remainder is cached. In the completion branch I'll copy the cache to a local, clear `_cacheText`, and then call `ShowText` with the copy. The same edit is needed in both overloads. A test should feed in 250 distinct characters through each overload and check three things: pages start at characters 0, 100 and 200, no page is longer than 100, and the last page ends the text.